In the HTML book maker, every place that writes a page to disk names its StreamWriter `asstream`. That name is unclear and says nothing about what the variable holds. This covers the save paths that write to the user's chosen file and the preview that appends to test/test.html. Anyone reading or extending the page-writing code has to pause over it. The writer variable should get a plain, descriptive name, used the same way across the files that do this. The pages produced, the preview and when files are flushed and closed must all stay exactly as they are.

Today each page-writing path opens a StreamWriter called `asstream`. Two paths open f1.FileName with append set to false, and the preview opens "test/test.html" with append set to true. Each path then writes a single line built by concatenating the head fragments, the two text boxes, bodyMarkup and, in some paths, backnext. It then calls Flush and Close. The comments around these blocks already do the explaining: they cover the ordering of the HTML pieces, why Close matters, and how the relative path resolves. The variable name is the only part that doesn't read cleanly, and it is unclear what `asstream` was meant to convey.

I'll rename it to `writer`. It is short, says what the object is, and doesn't clash with anything nearby. I'm deliberately keeping this to a pure rename. Wrapping the writers in using blocks, or moving the repeated write sequence into a shared helper, would also be reasonable. But either one changes behaviour on the error path or reshapes the code, and I want this step to carry no risk. The constructor arguments, the append flags and the exact concatenation order stay untouched, and so do Flush followed by Close and the surrounding comments.

Each `asstream` is a local scoped to its own method or try block, so renaming it in one place can't collide with another. Within each block I have to catch every use: the declaration, WriteLine, Flush and Close. If I miss one, the build fails, which is easy to notice. Another file in the project has the same pattern, a writer to f1.FileName that writes linkMarkup. I'll rename it there too so the naming is consistent. A search for `asstream` afterwards should come up empty.

No behaviour changes, so a test only has to pin down the output. Saving with fixed title and body text should produce byte-identical HTML before and after. The preview should still append to test/test.html and open it. A clean compile covers the risk of a missed reference.